Driver code refers to the same error states under many different names. Success alone appears as NoError, NONE, eNoError, ERROR_NONE, NO_ERROR and Successful. The device codes in this driver, e589 to e594, don't say what they mean. We want one consistent set of ErrorEnum names that say what each error is, so the drivers read alike and the codes can be understood without looking them up.

This driver reads the status byte of the device's answer in a switch. Case 0 sets ErrorEnum.e589, cases 4, 5, 6 and 7 set e590 through e593, and the branch that gives up on retries sets e594. Those bare numbers hide the meaning. The error enum is being unified across the drivers anyway: the success aliases become Ok, and Undefined or ERR_UNDEFINED become Unknown. So each numeric code here should get a descriptive member that keeps its number and adds the device and the condition: Err589_UVP280_RequestFail, Err590_UVP280_StartDateFail, Err591_UVP280_EndDateFail, Err592_UVP280_IncorrectPipeNumber, Err593_UVP280_CollectingTimeOutFail and Err594_UVP280_CollectingProcessing.

I'm keeping the number in the name because operators probably see the integer value. Those values have to stay exactly as they are, and I still need to check that in the enum definition. The retry counter and the needRetry logic stay untouched. Other references to the old e-names elsewhere still need a look, or the build breaks. A test should feed each status code through and check both the new member and its integer value.